The string-to-state converters for relay state, panel communication state and panel communication DLL state can only be called as plain static helpers with the class name in front. Callers want to convert a raw server string by calling the converter directly on that string, which reads better where many states are mapped.

Today ToRelayStateEnum, ToPanelCommStateEnum and ToPanelCommDllStateEnum are public static methods that take a string and return a nullable enum. Each one switches on the raw wire value, and anything it does not recognise comes back as null. Callers therefore have to name the containing class every time they convert. The simplest fix is to put `this` on the string parameter so each becomes an extension method. That keeps every existing static call site compiling and leaves the mapping bodies alone: the UNKNOW spelling, embedded variants as separate members, and null for new activation reasons all stay as they are. Adding wrapper methods would only duplicate names for no gain.

C# only allows extension methods in a non-generic static class. I need to confirm the containing class is declared that way, or it has to become so. A null string is now easy to pass with extension syntax. I believe it falls through the switch to null, but I should check that. Other converters in the file probably need the same treatment for consistency, and call sites elsewhere can move to the new form. Tests should cover that extension calls and static calls give identical results, including null for unknown and null input.